The size-correction dialog for a taxpayer ("Korekcija veličine subjekta") fails when it is the first thing opened in a session. The size table isn't loaded yet, so the combo can't be filled. The dialog should always open with the size list populated, however the user got there.

Right now the dialog's setup calls WinVelicina.NapuniKombo(cbxVelicina). Then it walks the combo items and reads Velicina.db_Velicina.Rows[i][Velicina.col_id] to select the entry that matches fi.obveznik.velicina. That code assumes the static Velicina.db_Velicina has already been filled. That only happens if some earlier screen ran the taxpayer parameter initialization. When this dialog is opened first, the table is null, so the combo comes up empty and the indexing loop probably breaks. The existing comment says the combo mirrors the table row by row, so both must come from the same loaded table.

The fix I want is small. When db_Velicina is null, call ObradaFiALControler.InicijalizujStatickeParametreObveznik() before filling the combo. I'm reusing the controller's existing initializer, not loading the table by hand, so every static parameter is set up the same way it is elsewhere. That also needs a using for the Controllers namespace. The test should set db_Velicina to null, open the dialog through the "button1" click, and check that the combo has more than zero items.